In the two SMS-sharing methods of EtceteraController, a local variable named `songName` actually holds the lowercased artist name, which is used to build the link path. The name contradicts its contents and sits next to real song-name fields, so the code is easy to misread or "fix" wrongly. The variable should be named for what it holds, with the message text unchanged.

Both SendTextMessage and the second sharing method take the artist name, lowercase it, and store it in a local called `songName`. Spaces are then stripped from it to form the path after www.songgame.example/, as the comment about "The Band" giving "theband" explains. In the first method the same statement also reads PersistentGameplayData.currentSongData.songName for the display text. So a variable called `songName` sits beside a field called songName that means something different. Someone reading the string could easily think the link is built from the song title. Someone could also swap it for the song title, thinking they are correcting a bug, and break the links. I'll rename the local to `artistName` in both methods and change only that. Every character of the message, including the lowercasing and the space stripping, stays as it is.

I'm not folding the double GetArtistBySongID lookup into one call or moving the link building into a shared helper. That would widen a pure rename. The comment already notes the double lookup, and it can be tidied separately. Each local is used only inside its own method, so nothing else should need to change. A test would only have to confirm that the composed SMS body is the same as before for an artist name that contains spaces.